The player cursor above each character never bobs. Its timer already oscillates, but nothing moves the cursor, so it sits at one fixed height. It should float up and down above the player so players can easily spot their own cursor.

Right now CPlayerCursol sets up the emission colour in its start code and starts m_timer at half of m_changeTime. The update loop raises or lowers m_timer by nowspeed, but the cursor's transform is never touched. The oscillation is computed and then thrown away. An m_height field probably already exists to control how high the cursor rises. What is missing is a stored base height and the step that writes the position each frame.

I record the starting local y in m_min during setup. Each update I set localPosition.y to m_min plus m_height scaled by m_timer over m_changeTime. I keep x and z unchanged. I use localPosition rather than world position so the bob follows the parent player as it moves. I add m_min to the offset instead of accumulating deltas, because deltas would drift over time.

The cursor's height stays between m_min and m_min plus m_height only while m_timer stays between 0 and m_changeTime. I should check where the turnaround happens, since an overshoot would push the cursor slightly past either end. A test should check that the cursor starts at the midpoint and never leaves that range.